Toggling the Canadian format flag on ZipCodeEntry several times leaves more than one mask behavior attached to the entry, so the masks stack and input formatting gets unpredictable. Switching formats should leave exactly one mask active, matching the current flag value.

Right now IsCanadianFormatPropertyChanged builds a new maskBehavior on every property change. It sets Mask to Constants.GeneralConstants.CanadianPostalCodeMaskPattern when the new value calls for it, and otherwise leaves the behavior's default mask. It then simply adds it to Behaviors. Nothing ever takes off the earlier instance, so each toggle adds another mask behavior on top of the ones already there. The doc comment even says so, and it needs rewording to say that masks no longer stack.

Before adding the new behavior, I'll remove any existing NumberMask10DigitBehavior from the entry's Behaviors. I walk the collection backwards so RemoveAt doesn't shift indices I haven't checked yet. Removing by type rather than keeping a field reference means instances added some other way, for example from XAML, are also cleared. Unrelated behaviors stay untouched. A test should toggle the flag true, false, true and check that exactly one NumberMask10DigitBehavior remains and that its Mask matches the last value.